The UI panel editor sources, especially the Link editors and their neighbours in ActionPanels, Global modules and the ModuleManager, have collected many using directives that nothing in those files refers to anymore. This adds build warnings, makes the files harder to read and creates namespace dependencies that aren't real. The goal is to remove the dead imports and leave behaviour unchanged.

This file sits in the FENTATIA.UI.PanelEditors.Link namespace. It imports several namespaces that none of its types appear to use: LocalGroup.Commands, LocalGroup.Trigger, Link.Output and Link.Feedback. The directives probably stayed behind after earlier refactors moved code. They have no effect at runtime, but they suggest coupling to the Output and Feedback editors that is not there. Because the file is already in the Link namespace, I expect its sibling Link.* imports are what it actually needs. So I keep the Push, State, Switch, Value, ValueTemperatureZone, DigitalOutput, Alarm and Trigger* ones, along with ActionPanels, Localization and the Core Functions/Signals imports.

I'm doing the same cleanup across the sibling editors in this pass rather than making a broad namespace reorganisation. That keeps the work mechanical and easy to review. The one real risk is an extension method or an XAML-related type that is resolved only through a namespace I remove. The compiler will catch that, so the check is a clean build with no new errors. Existing behaviour tests for the Link editors should pass unchanged. No new test is needed, since no logic changes.